When the output file already exists and I agree to overwrite it, the old file is deleted right away, even if the run later doesn't go ahead. Also, a failed read of the input file leaves it locked. The existing output should only be replaced when the search actually starts, and input files should be released after errors.

Right now, when SaveTxtBx.Text points to an existing file, the prompt's Yes branch calls File.Delete immediately and sets continue1. But a later validation can still stop the run, and in that case the user's previous results are gone for nothing. The fix is to move the delete into the else branch that begins the search, next to the "Searching for oligos..." status. That branch may be reachable without the prompt ever being shown, so I guard the delete with File.Exists. Then the Yes answer only sets continue1.

Separately, in the earlier reading routine, the catch block shows the message but never closes sr. The input file then stays locked until garbage collection. Closing sr in the catch when it's non-null fixes that. A using block would be cleaner, but it would mean restructuring the try. Tests should check that the output survives an aborted run and that the input can be reopened after a read error.